When a vehicle type is deleted, the container types assigned to it stay marked as assigned and never reappear in the container-type combo box. They are effectively lost until restart. Deleting a vehicle type should release its container types so other vehicle types can use them again.

Right now the removal path builds a throwaway TypVozidla with just the name and an empty container list, calls vozidlaTyp.OdeberTypVozidla, and drops the row from lvTypVozidla. The container types the real vehicle type held keep Prirazen set in kontejnery.SeznamTypuKontejneru, and nothing adds them back to cbTypKontejneru. The stub object can't help, because its TypKont is empty. So before removing, I look up the stored type with vozidlaTyp.DejTypVozidla(nazev) and walk its TypKont.

For each container type I find its index in SeznamTypuKontejneru with Equals, clear Prirazen on the store's entry, and add that same instance to the combo box. I use the store instance rather than the one from the vehicle type so the combo box and the store point at the same object. This has to run before OdeberTypVozidla, while the type still exists. FindIndex returning -1 would throw, so Equals on TypKontejneru needs checking to confirm it matches the way the list entries were originally compared. A test should delete a vehicle type holding two container types, then check that both are unassigned in the store and appear exactly once in cbTypKontejneru.